The click-guard flags in the game configuration class are spelled "Clciked" instead of "Clicked", and the player-prefs reset method is spelled with a stray capital L ("PLayer"). The typos make the names hard to search for and easy to mistype. They also spread into the doc comment on the Facebook share method. Please correct the spelling of these internal names so the code reads cleanly. Behaviour must not change: each guard still blocks repeated taps until the reset runs. Anything other scripts may reference from outside the class must keep working as it does now.

The class keeps a set of static booleans that stop a button action from firing twice. resetAll sets them back to false. postOnFacebook checks FbClcikedOnce, sets it and then calls facebookfunctionforpost. buyPro checks buyProClcikedOnce before opening the store URL and sets it afterwards. moreGames checks mgClcikedOnce before calling WebViewTest.mee.myStart(). The names gamePromoClcikedOnce and gamePromoClcikedOnce2 carry the same typo. The private instance method ResetAllPLayerPrefs writes the unlock keys back to "false". Nothing is broken at runtime. The problem is only spelling, and it has already reached the summary comment on postOnFacebook.

I am limiting the rename to members with no access modifier, which makes them private to this class. The five guard flags and ResetAllPLayerPrefs qualify, so every reference to them should be inside this file and the compiler will catch any I miss. The public statics rateClcikedOnce and promoteClickOnce stay as they are. Other scripts probably read or write rateClcikedOnce, and renaming it would mean editing those callers as well. Fixing the spelling is not worth widening the change that far. I will update the doc comment on postOnFacebook so it names the corrected flag.

There is one catch with the method rename. Unity can reach a method by its string name, through Invoke, SendMessage or a button's persistent listener set in the inspector. The compiler does not check any of these. Before renaming ResetAllPLayerPrefs I need to search the project, including scenes and prefabs, for the old string. Any such reference would silently stop working after the rename. Because the change is a pure rename, a test should show that behaviour is unchanged. A second call to postOnFacebook or buyPro before resetAll should do nothing, and after resetAll the action should run again. The project should also compile with no remaining references to the old names.